Updating a dealer's cash credit limit has no automated test. This is a money-related write: it changes a dealer's credit quota, writes an account log entry, and should refuse an update made against stale data. Without a test, a regression in any of these could go unnoticed. I want a test against the real tables that checks three things. The new limit is stored only for the requested account type. A matching log entry is recorded. A repeated update with the same old control id is rejected with the existing "更新专营店现金信用额失败" concurrency error.

The existing tests in this class already exercise the gathering-order code with a simple pattern. They seed rows through `Sql`, run the handler inside `InTransaction`, read the result back through `DBVairable.QueryDataByVairable`, and delete their rows in a `finally`. `DFundHandle_Vnn.UpdateDlrCreditLimitAmount` takes a transaction and a string dictionary with DLR_ID, DLR_ACCOUNT_CODE, TRAN_AMOUNT, USER_ID and DLR_UPDATE_CONTROL_ID. As I understand it, it does three things. It updates `credit_quota` in `t_ve_db_dlr_oth_fund` for the row whose `cash_type` matches the account code. It guards that update with `update_control_id`. It writes a row to `t_ve_bu_dlr_account_r_log`. I still need to confirm which namespace `ConcurrencyException` lives in. It is probably `EVRILIO.DataAccess.Common.Finance`, which this file does not import yet.

I will seed a dealer in `t_fi_nondlr` with two fund rows. One has `cash_type` '1' and one has '3'. Both start at a quota of 1000 with control id 'C1'. Having two rows lets the test prove that the update is scoped to the requested cash type rather than applied to every fund row for the dealer. I will read the rows back ordered by `cash_type` and expect 5000 and 1000. The values are decimals, so I compare against `5000m` and `1000m`.

For the log, I will assert that exactly one row exists. Its purchase type id should be '1', its business type 'TMP_UPDATE_CreditLimit', and its amount 5000. Those values are my expectation of what the handler writes, and the test should fail loudly if any of them drift.

The concurrency check is the most important part. Running the same dictionary a second time still carries 'C1'. Because the first update probably replaced the control id, the guarded update should match no row, and the call should throw `ConcurrencyException` with the message "更新专营店现金信用额失败". I will also assert the message, so that a different failure cannot pass the test by accident. Cleanup has to remove the rows from all three tables, including the log, so reruns start clean. No production code needs to change; this is coverage of existing behaviour.